The shared libraries this application references have been renamed. Every assembly and namespace that used the `csp` prefix now uses `pelnodex`. That includes the calculate-structure types, the common module, the spread helpers, the models and the rest. The frmYuhyungConv partial files, and many other forms, still refer to the old `csp` names, so they no longer compile against the current libraries. The forms should build and behave exactly as before, with every reference pointing at the renamed namespaces. No logic, SQL or signatures should change beyond the prefix.

This part of frmYuhyungConv holds jiTableInsert and jyTableInsert. Both build REPLACE INTO statements from a jrRecord and a jyRecord. The file imports cspCalculateStructure, cspModCommon.modCommon and cspModComSpread.modCommSpd, and it spells the record types out in full as cspCalculateStructure.clsCalculateStructure.jyRecord and jrRecord. Now that the libraries ship under the pelnodex prefix, none of these names resolve. The rename is purely mechanical: the class name clsCalculateStructure and the nested record types keep the same names, and only the root namespace changes.

One option is to leave the method signatures alone and add a namespace alias, such as importing pelnodexCalculateStructure under the name cspCalculateStructure. That would make the fully qualified parameter types resolve without edits, but it keeps a dead name alive and would confuse the next reader. Because the other partial files of frmYuhyungConv and other forms (frmChungit, AdmissionForm, frmBsRmain) are being switched to pelnodex directly, I do the same here for consistency. I replace the csp prefix in the imports and in both signatures. The module names after the prefix stay as they are. That includes modCommSpd in this file, even though other files import modComSpread or modSpdCommon. Nothing else in the method bodies or the SQL text changes.

The main risk is a missed occurrence. That could be a fully qualified type in a Dim or New in another partial, or a project reference still pointing at the old assembly. A search for "csp" across the solution should turn up nothing intended afterwards. Some identifiers change more than the prefix, for example cspClass becomes pelnodexClass, so those need matching. The check is that the solution builds, and that a yuhyung conversion still writes the same ji and jy rows as before.